In the resource planner, ticking "use option grouping" and refreshing can break the unassigned bookings tree. When a booking's options have no grouping code, the booking row loses its caption (for example "#511   Ana Rua") and shows a unit count in its place. A booking whose options are not grouped should look the same as any other booking, keeping its number and name, and its ungrouped options should simply not appear in any column. Staff read bookings by that caption, so losing it makes the list hard to use.

When the planner fills a booking node, it loops over the booking's options. It picks each option's key from the grouping checkbox: the GroupingCode when ChkUseOptionGrouping is checked, otherwise the OptionCode. It then looks up a column with tree.Columns[optionKey] and writes the option's units into any column it finds. The existing comment says this depends on options without a column finding nothing and being skipped. That holds for options with zero places per unit. It fails when grouping is on and an option has no grouping code. The key is then empty, and the lookup by field name lands on the caption column, so the units overwrite the booking's caption.

The smallest fix that keeps the key rule matched to OptionKeys is to skip the lookup when the key has no value and treat the column as null. The existing null check then skips the option, just as it does for any option without a column. I'd rather not change how columns are named or have AddOptionColumns set a field name on the caption column. That would touch other lookups, and the lookup itself would still stay fragile for empty keys. The check will probably use the _HasValue() helper, which should cover both null and empty strings, though that is worth confirming. I'll also extend the comment so the next reader knows why keyless options are skipped.

The test needs a booking whose only item has no grouping code. Because of that, switching grouping on leaves no option columns, and the unset tree drops from 4 columns to 3. After ticking the checkbox and clicking BtnRefresh, the test waits for that column count and at least one node. It then reads the display text of the first booking node under the operator and departure levels and asserts that it is still "#511   Ana Rua".